When a separator is the first entry on the Web Index page, the saved indexpage.htm is wrong. The raw "MiTeM" placeholder can stay in the output, and the grey separator does not land above the first link. Also, the Auto-Add Key Reports list does not grey out a report that is already linked on the index as results_seqNN.htm. The saved page should follow the list order exactly, and reports already listed should show as existing.

The page builder cuts the template's bullet line out into BulletLineMidX but leaves the original in Rmaster. The first item is meant to fill that original line, and each later item (w > 0) inserts a fresh copy before the last <!--M2--> marker. That only works if item 0 is a link. If item 0 is a separator, the bullet branch is skipped for it. The template line then keeps its LinkItem/MiTeM placeholders, and output order no longer matches the list. I will take the template line out of Rmaster as soon as it is captured. Then every non-bar item, including the first, inserts its own copy before the last M2 in both Rmaster and Rbrowse, so no item is treated as a special case.

In Frm_WebIndexAutoAdd, the existing-report check only parses an "R" number out of the link. So a link named after the page the form itself creates, such as results_seq01.htm, is not matched. I will build the seq part of that name ("seq01seq02") alongside RepSeqL and compare it to the link's filename after the last slash. The check-on-select guard compares against Color.Gray, while existing entries are probably shown DimGray, so I will compare against DimGray instead.

The test should insert a separator, move it to the top, and check four things: the listed report shows DimGray, the grey gif comes before photos.htm, no MiTeM remains, and the index text shifts to web_indextext03.